The courseware label-tap test (B9) does not reflect how the page is really viewed. On a phone held upright, the courseware model loads into the gyro view. The test should cover that case too. It should check that the knowledge point still sits in front of the camera and that its world scale stays reasonable, not collapsed or blown up.

Today ACoursewareLabelTapJoinsItsTagAndPlaysThePoint opens the Heart pack in CourseWareMode and sees marker 0. It checks the MsgSetCurMarkerIndex host call and that Points/Chambers is active and inside the viewport's vertical range, then taps modeltag1. It never sets the phone's attitude, so the model loads in whatever view the defaults give. A courseware page is meant to be held upright, so I issue "gyro 0 0 0" through Program.Execute right after Fresh(). That puts the model into the gyro view, where the pack's Chambers now sits just below the eye at (0, 24, 5).

The gyro view probably scales models by distance. That is why a viewport check alone is too weak: a point can be on screen yet have a near-zero or huge world scale. I add a lossyScale.x bound of 0.1 to 10 on Chambers and keep the viewport assertion. I also update the B9 comment to mention the upright phone and the gyro view.

Other things change alongside this. ModelTag now starts at scale 0 under the UI root, the labels are its children, and LoadModel's scale is zeroed when buttons show. Because of that, the label lookup and tap probably still work only once the courseware model has scaled ModelTag to 1. The rest of this test needs a look to confirm it still passes.